When a GET-or-POST parameter is set and the resource already holds a query pair with the same key, the request ends up carrying that key twice. Paged queries break because each page should send exactly one "Pagina" value. Setting a parameter again should replace the old value.

Right now, in the GetOrPost branch, I take `_restRequestSettings.Resource` unchanged. I then append the escaped key=value with "?" or "&", depending on whether a "?" is already there. A paged loop that sets "Pagina" on each page keeps adding pairs, so the server gets "Pagina=1&Pagina=2…". It probably reads the first one, and paging never moves forward. The fix is to strip any existing pair for the same key before appending. I want the change kept inside this one spot, so that callers do not have to rebuild the resource themselves.

I match on the escaped key, because the appended pair is written with the escaped key too. I use a regex with a lookbehind on "?" or "&". That way "xa=1" does not count as a match for key "a". I also remove the trailing "&" that belongs to the removed pair. Then I trim any dangling "&" or "?", so "r?a=1" becomes "r" and gets a fresh "?". Order changes: "r?a=1&b=2" with a=3 becomes "r?b=2&a=3". A test should cover that case, a key that is a suffix of another key, and a multi-page query that collects every page.